Callers of the access-control definitions cannot use the door time-section commands (add, delete, update, count, list) or the holiday commands (update, info, clean) under the names they expect. The face-record delete struct also gets in the way: its delete type is private, so callers cannot set it, and it goes to the device as zero, which is not a valid type. That struct also lacks the explicit packing its neighbours declare. The wanted outcome is that these commands are reachable by name, with exactly the values of the SDK command enumeration, and that callers can fill in and send a valid face-record delete request.

Today the class holds only the picture-size limit as a constant, followed by the door-status enums. There is nothing that names the access time-section commands or the holiday commands. The SDK's real values for these live in GPNPSDKConfigAndOperate.EN_ALVEREN_SDK_CFG_COMMAND: EN_OPT_ACCESS_TIMESEC_ADD, _DELETE, _UPDATE, _COUNT and _LIST, and EN_OPT_ACCESS_HOLIDAY_UPDATE, _INFO and _CLEAN. Code that wants these operations by the access-control names has nothing to bind to. The companion basic class is gaining an Operate holder that maps its device commands onto the same enumeration, so this file should follow the same pattern.

I will add the time-section commands as int constants, using the names callers already use: ALVEREN_FACEACCESS_CMD_ACCESS_TIME_ADD, _DEL, _SET, _COUNT and _GET. Each one is a cast of the matching enumeration member. I could write the numbers in literally, or add aliases inside EN_ALVEREN_SDK_CFG_COMMAND itself. Literal numbers would drift silently if the enumeration changes. Aliases inside that enumeration would blur the SDK's own definition with names that belong to callers. Casting keeps one source of truth.

The holiday commands are wanted as an enum, EmALVERENAccess, with set, get and clear members, each taking its value from the enumeration. I note in the doc comments that the values equal the command enumeration. I also mark the _GET constant, because its payload is ST_OPT_ACCESS_TIMESEC_LIST rather than a single time section, and callers need to know that.

The face-record delete struct has a different problem. Its comment already concedes that the private enDelType field is still marshalled. That means it takes its place in the layout, but nobody outside the struct can assign it. A default-constructed value therefore carries 0. Zero is neither EN_FACE_REC_DELETE_TYPE_ALL (1) nor EN_FACE_REC_DELETE_TYPE_CONDITION (2), so every delete request goes out with an invalid type. Making the field public is the fix. A constructor or setter would only add ceremony to a plain interop struct.

The struct also has no StructLayout attribute, so it gets default packing. The surrounding interop structs declare Sequential with Pack = 1, so I declare that here too. A 4-byte enum followed by a 64-byte name array lines up either way. The fields after the name still need a look, to confirm that packing 1 matches the native side. I will also drop the now-stale remark about private fields from the summary.

Callers that reached enDelType some other way, if any exist, probably need checking. A test should pin down three things. First, each new constant and enum member equals its EN_ALVEREN_SDK_CFG_COMMAND counterpart. Second, Marshal.OffsetOf for enDelType is 0 and the name array follows at offset 4. Third, a struct with enDelType set to the condition value round-trips through Marshal.StructureToPtr with that value intact.